The review path that runs after a job's 2D barcode check no longer builds against the shared proc interface library. That library's names have changed: process keys, generic data keys and the suspend job display modes. This code still uses the old names, and it imports a namespace it no longer needs. Reviewing a suspended job has to work again the same way it did before. That means loading settings, passing the callback argument to the right proc, starting the worker, reading the job and document-type beans, and opening the viewer that matches the job's display mode.

Today the review flow first calls App.UpdateSettings with PROC_KEY.CLIENT. It then fetches the proc under that same key twice, once to set the callback argument before Review is called and once to start the worker. This happens in both branches: the one using Worker_ReviewEndWork and the one using Worker_ChannelCallBackWork. In the completion handling it reads two entries from callBackArg.DataDictionary by enum name, DOCUMENT_TYPE_BEAN_KEY and JOB_INFO_KEY. Finally it compares m_DisplayMode against DISPLAY_MODE_BROWSE, DISPLAY_MODE_THUMBNAIL, DISPLAY_MODE_FULLPAGE and DISPLAY_MODE_TWOPAGE to decide which viewer to open. The file also imports the ResponseKey namespace, which nothing here needs any more.

The interface library has renamed these members. The scan process is now reached through PROC_KEY.SCAN, which the related suspend code is also switching to in place of MAIN_WINDOW. The data keys are now DOCUMENT_TYPE_BEAN and SUSPEND_JOB_INFO, and the display modes drop their DISPLAY_MODE_ prefix. Other files are being moved to the new names at the same time, for example JOB_STATE.TEST_SCAN and PROCESS_TYPE.SCAN_SUSPEND. So the cleanest fix is to follow the library rather than fight it. I could add aliases to the interface that keep the old names alive, but that would leave two spellings of every key. It would also break the pattern the neighbouring files are settling on, so I will just use the new names here.

The proc key needs the most care. SetCallBackArg and WorkerStart must go to the same proc that raises the review callbacks. Otherwise the callback finds no argument and the worker waits on the wrong channel. So every GetProc call in this flow, and the UpdateSettings call, should use SCAN consistently. The comment next to the callback argument still says "client proc". I'll probably leave its wording alone, but it's worth remembering that it now refers to the scan proc.

The data keys are looked up with ToString() on the enum. That means the dictionary key is the enum member's name, and renaming the member changes the string itself. The side that fills DataDictionary has to write under the same new names. If it does not, the indexer throws KeyNotFoundException, and the job bean is dereferenced right after the lookup. I still need to confirm that the producer in the scan proc uses DOCUMENT_TYPE_BEAN and SUSPEND_JOB_INFO too. The "as" casts stay the same, so a value of the wrong type still comes out as null.

The display-mode branching keeps its meaning; only the member names change. For index jobs, BROWSE opens the browse viewer and the other branch opens full page. For other jobs, THUMBNAIL, FULLPAGE and TWOPAGE each map to their viewer, with the existing fallback for an unknown mode. Removing the ResponseKey using is safe only if nothing else in the file relies on it, and the compiler will tell me that.

A first check is simply that the project builds. Beyond that, a test should review a suspended job in each display mode and confirm that the matching viewer opens. In both the display-while-reviewing branch and the plain branch, the callback argument should reach the scan proc and ReviewWorker_Completed should run. GlobalVariablesModel.documentTypeBean and suspendJobBean should be non-null after the callback. A deliberately missing key should still surface the way it does today.